The rule-checking code in this report screen is hard to read. Local variables carry meaningless or misleading names: `text`, `text2`, `expr2`, `valueItem3`, `num`, a chain of copies for the company type, and a throwaway temporary in `CheckNonTaxableIncome`. Anyone changing the risk rules has to trace each name back to see whether it holds VALUE1, VALUE2, GX, an income figure or a schedule total. Please make these methods readable on their own. Report output must not change at all: the same rows get flagged, and the messages keep the same text.

The constructor reads `com.v201` into `obj`, passes it to `GetComType`, and stores the result in `fxtjtbyywsr`. It then copies that into `fxtjqy` and builds the Freedom2 filter in `text`. Later, each row's breach result lives in `flag` and the copied row in `dataRow2`. None of these names says anything. The odd names like `fxtjtbyywsr` are unclear in meaning and add nothing, so I can collapse the copy chain into one `comType` and name the filter `strWhere`. The loop variables become `breached` and `flaggedRow`. The class-3 / v201 == 6 override and the index-by-index copy stay exactly as they are.

`ISyj` is the worst case. It starts with `text = string.Empty`, then a chained assignment `value = text2 = text`, and `expr = text`. `text2` ends up holding VALUE1, `value` holds VALUE2, and `expr` holds GX. The split arrays are `expr2`, `expr3` and `expr4`, so `expr` and `expr4` are related but `expr2` is not. All three start empty in the current code, so declaring `value1`, `value2` and `gx` each as `string.Empty` keeps that behaviour. The split arrays become `value1Parts`, `value2Parts` and `gxParts`. Two spots need care. The 10260 special case compares the whole VALUE1 string, not the part, so it must become `value1 == "10260"`. The "<=" branch calls `Convert.ToDecimal` on the whole VALUE2 string, so it must become `value2`. If I picked the part arrays there, the logic would quietly change. The existing comments about parallel '#' lists, the 13101→13010 rewrite and the rounding stay accurate.

In `CheckNonTaxableIncome`, `valueItem` is the 12720 amount and `valueItem2` is the 13350 amount. `valueItem3` is only a temporary that holds one and then the other so `GetValueOrDefault()` and `HasValue` can be tested. I'll rename the two to `nonTaxableIncome` and `nonTaxableExpense`, based on the message text, and rename `text` to `message`. I'd rather drop the temporary than rename it. C# lifted comparison on `decimal?` returns false when the operand is null, so `nonTaxableIncome > 0m` is the same as `GetValueOrDefault() > 0m && HasValue`. Likewise `nonTaxableExpense == 0m` is false for null, which matches `GetValueOrDefault() == 0m && HasValue`. The comment already says a null never produces the message, and that still holds. The `FindAll(...)[0]` lookups stay as they are, so a missing code still throws, just as the comment warns.

`CheckScheduleCompletion` has `sum1`/`num` and `sum2`/`num2`. The class comment says the first group is the amount and the second is the schedule, so I'll use `amountSum`/`amountTotal` and `scheduleSum`/`scheduleTotal`. The DBNull handling and the `> 0m` / `<= 0m` condition stay unchanged.

I considered going further: a LINQ rewrite of the `ISyj` loop, a switch on the operator, or fixing the `FindAll(...)[0]` pattern. But the request is readability without any change in output, and each of those could shift edge-case behaviour, such as which exceptions get thrown. So I'll limit this to renames plus the one nullable simplification I've checked is equivalent. The public signature and the DataTable column names are untouched, so no callers should need changes. I'd still search the project for any reflection or string-based access to these locals, though I don't expect any.

For tests, the key is to pin down behaviour before refactoring. For `ISyj`: each operator, a multi-part rule where only one part breaches, the 10260 rule with right values 80, 120 and 0 against a left of 100, and a "<=" rule with a numeric VALUE2. For `CheckNonTaxableIncome`: income positive with expense zero gives the exact message, and income null, expense null or expense non-zero each give an empty string. For `CheckScheduleCompletion`: a positive first group with an empty second group, which sums to DBNull, adds the row.